When several codes are picked at once to add to a section's filter, they end up in reverse order. This shows in the filter list pane and in the stored filter. They should appear in the order they were picked, so the list reads the way the user chose it.

In the filter-editing element, picking several codes loops over the returned list. Each code goes into editDataList and into filterList.Items at the same newIndex. Because newIndex never advances, every insert pushes the earlier one down, so a selection of "10164-2", "29545-1" ends up stored and displayed as "29545-1" then "10164-2". The fix is to advance the index after each filterList insert, so later codes land after earlier ones. The editDataList insert reads the same newIndex before the increment, so both collections stay in step.

The existing test masks this by sorting with OrderBy before comparing, both for WordTools.GetFilter(section, true, false) and for the ListBox items. I will drop those sorts so the test checks pick order exactly. This also pins the display strings such as "10164-2 : History of present illness" in their expected positions. Inserting into the middle of an existing list probably needs a look too.